The game menu's resize handler, like several other units, calls a truncation helper in the Delphi System unit through an unreadable name. Nobody can tell at a glance what it does when reading or maintaining the menu layout code. The call sites should use the routine's meaningful name, and menu positions on resize must stay exactly as they are.

In `c_gamemenu.onresize`, `text_fog` and `text_resol` get their coordinates from integer expressions: `width / 2 - 100`, `3 * height / 5 - 5` and `height / 5 - 5`. Each is cast to double, passed through an opaquely named System helper, and narrowed back with a checked int cast. The helper truncates. Other units call the same helper and compare its result against 0L, so it probably returns a long. I want these calls to use `Trunc`, the name the other units are moving to, alongside `CompareStr` and `CharToStr`.

I'm keeping the surrounding double cast and checked int cast rather than simplifying them away. Truncating an integer-valued double is a no-op here, but dropping the wrapper would change more than a rename and make the edit harder to review. Negative intermediate values, such as a window narrower than 200 pixels, already truncate toward zero in C# integer division, and `Trunc` does the same, so nothing changes. The `change_resolution` calls for `continuer`, `option` and `menu` stay untouched. A test should resize to a few sizes, including small ones, and check that `text_fog` lands at (width/2-100, 3*height/5-5) and `text_resol` at (width/2-100, height/5-5).